The rich-edit command that loads a Word template still casts its control through `object` before casting it to `RichEditControl`. It does the same cast in another form a few lines further down. This is noise from an unclear earlier form of the code. Please clean it up so the load path reads plainly, with no change in behaviour.

Right now the command shows an open-file dialog and returns if the result is anything other than OK. It then calls `LoadDocumentTemplate` with the chosen file and `DocumentFormat.Doc`, which needs `base.Control` as a `RichEditControl`. It gets there with a cast through `object`, `((RichEditControl)(object)base.Control)`. Afterwards it casts `Control` again into `rc` and sets `DocumentSaveOptions.CurrentFileName`. The `object` hop adds nothing, because a plain reference cast from `base.Control` compiles and gives the same result at runtime. So I drop the `(object)` hop and cast directly, the way `ExecuteCore` in the related save commands already does.

I could also merge the two casts into the `rc` local. I keep this edit to the one expression, though, so the change stays minimal and matches the sibling commands, which are being cleaned the same way: a redundant `(string)` cast goes, and unclear field names give way to `InitialDirectory`. A test only needs to confirm that loading a template still sets `CurrentFileName` to the chosen path.